The ledger book-type values are spelled differently from one screen to the next: People, Tafsili, Moin, Kol in one place, GeneralBook or GrandLedger in others, and more. The book kinds should each have one consistent name in every form. That keeps the type logic readable and the type checks in agreement.

In DebitCreditPersons2, the deepest nonzero account level sets frmLedgerPanel.Type. DetailID2 maps to People, DetailID1 to Tafsili, ControlID to Moin and TotalID to Kol. If all four levels are zero, the previous Type stays. The ledger panel and ledger show forms each use their own names for the same five book kinds, and the balance form uses its own names for four of them. I am settling on one set across the board: Total, Control, Detail1, Detail2 and Journal. These follow the account-level properties already used here (TotalID, ControlID, DetailID1, DetailID2), so a reader can match each branch to its level at a glance.

The mapping order and the fall-through behaviour stay exactly the same. Only the enum member names change. Every other place that references BookType has to switch to the same names, or the project will not build. That includes the LedgerPanel title and fixed-rows selection, the LedgerShow journal checks, and the BalanceShow print rights. The BookType enum definition probably needs a look too. A test should confirm that each level combination yields the expected type, and that all-zero IDs leave Type unchanged.